The atmospheric transmission generator sometimes drops the last requested wavelength. For example, asking for 5000 to 6000 Å in steps of 500 Å writes only two points instead of three. The output should always include the final wavelength, in the total transmission and in its Rayleigh, ozone and aerosol components. Without it, a spectrum that is multiplied or divided by this profile is left uncovered at its red end.

The generating code walks a double from lambda1 to lambda2 in micrometres, adding pas each time, and stops when lbd exceeds lambda2. It runs this loop twice with the same bounds: once to count size, once to fill the [row, point] arrays. Repeated floating addition accumulates rounding. Here 0.5 + 0.05 + 0.05 comes out a hair above 0.6, so the test lbd <= lambda2 fails and the last wavelength is never written. The same pattern appears in a second generator further down, which probably shares the flaw.

I keep the floating loop and its shape and widen the upper bound to lambda2 + pas / 2 in all four loops. The two loops of each pair must stay identical, or size and the fill would disagree. A half-step margin absorbs rounding drift, but when the range is not a multiple of pas it can admit one point past lambda2. Computing an integer count from (lambda2 - lambda1) / pas would also work, but it would mean rewriting both loops and the lambda computation, which is a bigger change. pas still has to be positive, or the loop never ends.

The test should request 5000–6000 by 500 and check three things. There should be three rows at 5000, 5500 and 6000. At each row the total should equal the product of the Rayleigh, ozone and aerosol profiles. The transmission should rise with wavelength and stay below 1.